Once local user authentication succeeds, the Game Center UI helper's debug logging can throw before the panel is shown and the avatar starts loading. This happens when the user's image has not loaded yet. Logging should tolerate a missing image so the flow continues.

In the success branch of the authentication callback, GameCenterManagerUIHelper logs Social.localUser.userName, id and image.name, calling ToString on each. The image is probably not available right after authentication, since the image load is only started afterwards by the LoadImage coroutine. When image is null, reading image.name throws. The exception aborts the callback before this.show() and StartCoroutine(LoadImage()) run, so the user sees nothing.

The fix is to guard the image with a null check and log "not loaded" instead. This is better than wrapping the block in a try/catch, which would hide other faults. The explicit ToString calls on userName and id add nothing to string concatenation. Dropping them also avoids a throw if either is null. A related file gets similar null-tolerant handling of Name and Identifier. A test should authenticate with no image loaded and check that the panel still shows and LoadImage starts.